Every boss test class builds its placeholder prefabs with its own private helper, and these helpers are near-copies of each other. Each makes a named prefab with a blank sprite and the requested scripts, and some also add a body and a trigger. The copies are called P, Thing and Part, so the same idea goes by different names, and any fix has to be made in several places. I want one shared way to make these placeholders that all boss tests use. Each test should build exactly the same objects as it does today.

Right now each boss test class has a small static factory at the top. In the T-to-Y tests it is P(name, scripts). It calls Host.Prefab(name), adds a SpriteRenderer, then adds each requested script type. The H-to-M tests have the same thing under the name Thing. The A-to-G and N-to-S tests have a Part that also adds a Rigidbody2D and a trigger BoxCollider2D before the scripts. So there are two real shapes, sprite-only and sprite-plus-trigger-body, spread over four private copies with three names. Nothing is broken. The cost is that the shapes can drift apart, and every new boss test file invites a fifth copy.

All of these classes already hold a StageScene, so that is the natural shared home. I'll add two static factories there. Placeholder(name, scripts) is the sprite-only shape and Part(name, scripts) is the body-and-trigger shape. The name Part already means the collider version in two of the files. The name Placeholder matches how the doc comments describe the sprite-only helper. I could pick one helper and give it a flag for the physics parts. But the call sites would then read worse, and the two shapes are not interchangeable: in the T-to-Y and H-to-M tests explosions, warnings and hearts have no physics, while the A-to-G and N-to-S tests give even their explosions and warnings a body and a trigger. Two named factories keep each call clear.

Component order matters here. In the T-to-Y S helper, the shot is made from P(name) with no scripts. Rigidbody2D, the trigger collider and enemyProjectile are added afterwards, and the extra scripts come last, so I'll keep calling Placeholder with the name only. Swapping in Placeholder(name, scripts) would move the scripts before the physics and enemyProjectile. H-to-M's Shot does pass its scripts straight to Thing, so there I keep passing them to Placeholder. Scripts that read sibling components in Awake could notice any change in order. Part has to add the sprite, the body and the collider before the requested scripts, just as the removed copies did. The N-to-S Boss helper reads GetComponent<BoxCollider2D>() right after Part, so that collider must still be there.

Beyond removing each local helper, this is a mechanical rename at every call site. In this file that means the bossExplosion explosions, the wings with wingRestore, the warnings carrying warningSnd, the heart for regenHealth, the helper atFighter, the shield's deflect object, the walls, the blasts and the orb explosion. Each P call becomes StageScene.Placeholder with the same arguments. The other boss files and any further test files need the same treatment. I still need to check whether any remaining file keeps its own copy, and whether any of them reached the helper through an instance rather than statically.

The prefab names must stay exactly the same. Several tests assert on clone names, such as the Seen checks for "Wheel(Clone)" or "WheelWarning(Clone)", and those names come straight from the name passed to Host.Prefab. The shared factories have to pass the name through untouched.

No new behaviour needs a test. The existing boss tests, T through Y and the other ranges, are the check: they should pass unchanged, because every object they build has the same components in the same order. If one starts failing, the likely causes are component order, or a Part used where a Placeholder was meant, which would add an unexpected trigger collider to something like a warning or an explosion.